ConnectionProgressViewModel leaks. It subscribes to PropertyChanged on the left and right hearing instruments and never unsubscribes. The instruments therefore keep every connection-progress element alive after it has been disposed. Once disposed, the element should become collectable like any other.

When leftHi or rightHi is non-null, the constructor-side setup attaches HI_PropertyChanged to that instrument's PropertyChanged. A comment even admits the handlers are never removed. The instruments outlive the page, so each ConnectionProgressViewModel stays reachable through the instruments' event delegates. Disposing the element does nothing about that. The class probably inherits a Dispose(bool) from its base, so I'll override it, call base first, and, when disposing and hearingSystem is non-null, walk hearingSystem.HearingInstruments and detach HI_PropertyChanged from each. Removing a handler that was never attached is harmless, so iterating all instruments covers the case where only one side was subscribed. I still need to check that HearingInstruments is the same set leftHi and rightHi came from. I'll also update the comment to say the references last until Dispose.

The test should construct the element on the main thread with a paired phone and dispose it. It then holds only a WeakReference, collects garbage a few times, and asserts the element is no longer alive.